The default service setup in the game manager is hard to read and may not build everywhere. It holds the service manager in a local named `s`, and every prepare callback also names its parameter `s`. So one name means two things in the same method: the manager in one place, the service being prepared in another. Depending on the C# language version in use, this is either a compile error or quiet shadowing. Either way it is easy to misread. I want the setup to be unambiguous without changing which services start, in what order, or what each one receives.

`InitializeDefaultServices` takes `ServiceManager.Instance` into a local called `s`. It then calls `SafeInitializeService` for each service in a fixed order. Most calls pass a lambda whose parameter is also `s` and call `s.Prepare(...)` with services set up earlier, such as flags, layers, persistence, save, meta, quests, store and analytics. The comments record why the order matters. Save must exist before meta, quests, store, customization and the game service. The game service comes last among the prepared services because it needs save, meta, quests and analytics. The method ends by starting `RoomBuilderService`.

The problem is the name clash. Inside each lambda, `s` is the service being prepared and hides the outer `s` that holds the manager. In C# versions before lambda parameters were allowed to shadow enclosing locals, this is a compile error. In later versions it compiles, but a reader has to work out which `s` each use refers to. The project's language version probably decides which case applies, and that is worth checking.

I could rename the lambda parameters instead. But there are many lambdas and one local, and `s` reads naturally as "the service" inside a short prepare callback. So I am renaming the local to `manager`. That is one meaningful name used on every call line, and the callbacks stay as they are. The order of calls, the arguments passed to each `Prepare`, the fields assigned, and the comments all stay the same. The fix is only about names.

This goes with a similar naming cleanup elsewhere, such as correcting the misspelled `questSerice` field in `QuestCollectResolver`. That class's constructor notes that the quest service must already be prepared, which depends on this method's order. Since nothing here changes behavior, the main check is that the project builds. If there is a test around startup, it should pin down that each service is initialized exactly once, in the documented order. It should also check that each prepared service receives the same dependency instances that end up in the manager's fields.